When requesting the EVC OTP for signing the GSTR-4 return fails with an exception, such as a network or API error, the control should not crash or stay stuck in progress. The error should be reported in the progress panel and the control should become usable again. Saving the return status should also not fail when no status list is attached.

Right now the handler sets InProgress to true and then awaits AuthAPI.GetEVCOTPAsync with the "R4" form code, with nothing around the call. If that call throws rather than returning a failed txnResp, the exception leaves the async handler. InProgress is never reset, and the user gets an unhandled error instead of a message in ProgressPanel. I'm putting only the OTP request in a try/catch and declaring txnResp as TxnRespWithRefAck before it, so the later IsSuccess branch stays as it is. The catch logs through Logger.APIError with ProgressPanel, clears InProgress and returns. Wrapping the whole method instead would mix OTP failures with the later save steps, which the comments say are already wrapped one by one.

Later in the success path, DataSourceReturnStatus.Add would throw if the binding list was never set. I'm changing it to a null-conditional call so the rest of the flow, including selectedTabIndex = 2, still runs. A test should check that a throwing OTP call leaves InProgress false and logs the error. A second test should check that a null DataSourceReturnStatus no longer throws.